Custom levels that contain the "ss" coil piece do not load correctly. The loader's special handling for that coil's different hierarchy never applies to it. As a result, linking timers and key timers to coloured coils probably fails on it. Spine targets pointing at it land on the wrong child, and its spine is never switched off when nothing targets it. A saved level with any mix of coils should build with every timer, key timer and spine linked as in the editor, with no errors. Unused spines should be deactivated.

Throughout the custom level loader, coils are sorted by the name of their instance under the coils holder. Every timer colour block loops over the coils and skips those named "ms(Clone)". It then reads the coil's marker renderer at child 1, child 0 and compares its material name, such as "1-Red (Instance)", to find the coil the timer drives. The key timer block does the same thing with "Key1 (Instance)" and its siblings. The spine-target block and the final deactivation pass also branch on "ms(Clone)". They read movingspine at child 1 for that name, and at child 0, child 1 for every other coil.

The trouble is that the one place that names the source coil already uses a different string. The check on coiln compares against "ss(Clone)", and the comments say the spine sits at child 1 on "ss(Clone)". So the piece with the flat hierarchy is the ss coil. Every other "ms(Clone)" test looks for a name that the coil which needs special handling does not have. An ss coil is therefore never skipped in the colour loops. Reaching for child 1, child 0 on it probably throws, or at best reads the wrong object. When an ss coil is the target, the loader looks for its spine at child 0, child 1, which does not match the ss layout. The deactivation pass also looks in the wrong place on ss coils, so a stray spine stays active. The other coil pieces, like the "ms_30" mover with its spine under child 0, fall into the "other" branch in either case. The name only matters for the ss coil.

I'll make the name consistent by using "ss(Clone)" in all of these checks. That covers the ten timer colour loops, the key timer loop, both branches of the spine-target assignment, and the deactivation pass. I'll also correct the comments that still describe "ms(Clone)". One alternative the code suggests is to stop trusting names and probe the hierarchy instead, for example by checking childCount or whether movingspine sits on child 1. That would be sturdier, but it changes how every branch decides, and the loader already relies on instance names everywhere, including coiln. Another option is to rename the prefab, but that would touch assets and saved levels. Fixing the string is the smallest change that makes the loader agree with itself.

Some edge cases need checking. A level may have only ss coils, only mover coils, or both. A timer colour may match no coil, which leaves _object as whatever t_getobject set. In the key loop, part, coil and warp assign in turn and the last one wins, so the coil pass must still run for non-ss coils. An ss coil that targets another ss coil has to use child 1 on both ends. I should also check that nothing else in the project still refers to "ms(Clone)", since a spawner or editor script might. If one does, it needs the same look.

The test scene helpers build a mover-style coil named "ms_30", with its spine under child 0, and an ss piece. The editor's prefab list needs the coil, the "atpoint" piece and the keytimer piece, so a level saved in the editor can hold them and be rebuilt.

A test should save a level from the editor with an ss coil and an ms_30 coil, each with a colour, plus matching timers and a key timer, and then load it as a custom level. It should assert that each timer's _object is the right coil's child 0, and that spine targets resolve to child 1 for ss and child 0, child 1 for the other. It should also assert that a coil whose spine got no target has that spine inactive, and that Host.errors stays empty.